The "Photos by days" album should group pictures under a date-based grouping kind instead of the per-day one it uses today. This matches how the grouping options are now named and handled elsewhere, and keeps that album grouping its content correctly.

The registry maps each node type to a content getter and a GroupKind. Node_Photos_ByDays currently pairs executor.GetPictureFiles_NotDeleted with GroupKind.ByDay, while the built-in albums, Last12, Tagged and Favorites use GroupKind.None. The grouping kinds are probably being reworked so that date grouping is a single Date kind, which makes ByDay obsolete. I'm keeping the same content getter and only switching the kind to GroupKind.Date, rather than adding a new node type or a separate registry entry, because the album's contents don't change, only how they are grouped.

Other code still needs checking: anything that switches on GroupKind, serializes it, or still refers to ByDay has to move to Date, or the build breaks or saved settings fail to map. A test should check that Node_Photos_ByDays resolves to GroupKind.Date, that its content still comes from GetPictureFiles_NotDeleted, and that the other entries stay GroupKind.None.